The bounce-shadow code in BallOnCollisionEnter carries a redundant cast when it instantiates the Shade prefab. It adds noise and may draw analyzer warnings. The wanted outcome is leaner, readable code with exactly the same behavior: the shadow still spawns at the bounce point and disappears after a second.

When the ball collides, the handler sets pos.y to 0.01f. It then instantiates Shade, rotated from Vector3.up toward the first contact normal, and tacks on "as GameObject" before assigning the result to a GameObject variable. That cast is probably redundant: if Shade is declared as a GameObject, Unity's generic Instantiate already returns a GameObject, so the "as" does nothing. I still need to check Shade's declared type. If it were a plain Object, dropping the cast would stop the code compiling rather than change anything quietly.

I'm not touching how the shadow is positioned or rotated, resetting SceneController.hitted, the Destroy(shadow, 1.0f) cleanup, or the spin read from the Rigidbody velocity. This is the same kind of readability tidy-up as renaming the unclear array in LoadLevelOnClick. There is no new behavior to test. The check is that the project compiles and that a bounce still leaves a shadow aligned to the surface normal, which vanishes after one second.